Several numeric limits in this form's control setup are written as RAMMON_CMD_ERROR, a name that belongs to a RAM-monitor command code. Used here, the name really means "the largest byte value". The gain, voltage, time, volume, curve, steam and kick-start spinners should plainly allow values up to 255. That is the range of a CV byte, and it should not depend on a command code. As things stand, a reader cannot tell what the limit is, and a change to the command code would quietly change the UI limits.

In the control setup, every byte-valued numericUpDown gets its Maximum from new decimal(new int[] { RAMMON_CMD_ERROR, 0, 0, 0 }). That applies to the I and P gains, BEMF gain and cutoff, the max, mid and start voltages, the acceleration and deceleration times, master volume, curve point, steam high and low, and kick-start voltage. These are CV values, and what they need as an upper bound is the top of a byte. The constant's name says it is a protocol command for reporting an error. It probably shares that number by coincidence, so the code reads as if the spinner limits depend on the error protocol.

The same mix-up appears in several other places. The CV write paths clamp num to RAMMON_CMD_ERROR before the byte cast, and their comment speaks of "0..RAMMON_CMD_ERROR". The CV file loader bounds cvidx by it. The CV-list initialisation passes it as the value for CV 154. In the other direction, RAMMON_CMD_DCCTURNOUT stands in for the plain number 10 in four places. It is the CV number in the defaults, the Substring offset after the "DATATITLE" prefix, the upper end of the reserved-entry loop in the export, and the starting fileID in GenerateFileInfo_Stream. None of these has anything to do with a DCC turnout command.

My plan is to write the literals 255 and 10 directly and leave the command constants for the command code alone. I could add a new named constant such as a byte maximum, but that is a wider change than needed. The surrounding code already uses literals: new decimal(new int[] {...}) in the form setup, and literals like 140 and 28 in the defaults. In the form setup in particular, plain literals are the form the generated code normally has. An outside constant there probably makes the form harder to edit with the designer. For the export, "10" now sits next to comments that explain why IDs begin there. I am rewriting those comments so they state 4 to 9 as filler and 10 onward for data files, with no reference to the command name.

The main risk is changing behaviour by mistake. This only preserves behaviour if RAMMON_CMD_ERROR really is 255 and RAMMON_CMD_DCCTURNOUT really is 10. I need to confirm both definitions before replacing anything. If either value differs, the spinners, clamps, file IDs and title offset change, and that would be a separate decision. I will also search for any remaining uses of both constants outside the command handling. Any I miss keep the same hidden coupling.

The edge cases are at the boundaries. The clamp must still send 300 to 255, not let the byte cast wrap it to 44. Negative values must still go to 0. The title Substring must still return an empty string for a bare "DATATITLE" through Math.Min. The CV loader keeps its existing comparison exactly as it is now, with only the spelling of the bound changing. The export must still write reserved IDs 4 through 9 and start data file IDs at 10, so the hex file names do not move.

A test should check that each of the listed spinners has Maximum 255 after the form is built, and that the CV write path turns 300 into 255 and -1 into 0. For the export, it should check that the reserved entries cover IDs 4 to 9 and that the first mDataList entry gets mFileID 10. It should also confirm that a "DATATITLE" line yields the text after the tenth character. Finally, it should confirm that the defaults set CV 10 to 2, and that the CV-list setup before the defaults sets CV 154 to 255 in the list.